In the archive audio store, a recording's optional session-guard callback is called through delegate-call shorthand, which looks the same as reading a property or calling a method. A reader can't easily tell that a stored callback runs before validation and before the row is written. The same kind of ambiguous shorthand turns up in other spots in the codebase. I want these calls written so it is plain that a delegate is being invoked, with behaviour left as it is.

Right now SilaArchiveAudioStore checks whether draft.SessionGuard is Nothing and, if not, calls it as draft.SessionGuard(). It does this in two places: in Complete, just before the INSERT into dbo.TblArchiveAudio, and at the start of SaveRecording, before Validate(draft) and the service-context check. VB accepts the bare-parentheses form on a delegate-typed property, but the line looks like a method call or an indexed property read. Because the guard is what stops a stale or invalid session from writing, it should be obvious that a callback runs there. Writing draft.SessionGuard.Invoke() states that directly. It compiles to the same call, so Nothing still means no guard, and any exception the guard throws still aborts the save before anything is written.

Switching to the null-conditional form ?.Invoke() would save a line, but the existing If … IsNot Nothing checks already read well, so I'll keep them and only change the call itself. The same style fix belongs in other files: the mailbox transport's BeforeRefresh and AfterRefresh callbacks, and, in the same spirit, loop variables given explicit types (String over the directory list, VelratoGroupedResetTicket over the reset copy). Nothing should change at runtime. Existing tests should pass unchanged: a guard that throws must stop SaveRecording before validation and stop Complete before the insert, and a guard left as Nothing must be skipped.